When the VS package is loaded without the AlneRio.Net add-in installed beside it, its commands still behave as if they were available, and Exec and QueryStatus proceed to pass work to an add-in that is not connected. The package alone should report every command as not supported, so Visual Studio treats the commands as unavailable. It should also show a status bar message saying it couldn't find 'InstallDir' for AlneRio.Net.

Today both IOleCommandTarget.Exec and QueryStatus go straight to their work. Exec calls findCommand and marshals pvaIn into an input object that is meant for the add-in. QueryStatus fills each of the cCmds entries of prgCmds with the status the add-in returns. Neither method checks whether this.addInObject is set. When the package is deployed alone, that field is probably null, so these calls would dereference nothing or return misleading status. I think the cleanest fix is a guard at the top of each method. When addInObject is null, the method returns OLECMDERR_E_NOTSUPPORTED, which is how Visual Studio expects a command target to decline commands. I prefer this to guarding each later use separately, because with no add-in there is nothing useful either method can do.

The status bar message about the missing 'InstallDir' probably comes from the package's load path, which still needs a look. The test copies only the package dll and vsct into a folder on their own and runs the RunTests command. It should assert that devenv reports the command as unavailable with status 0, and that the status bar message appears.